The setup wizard cannot yet be driven by automated tests that run it in-process against per-run registry hives. Some of its Win32 helper calls rely on module name lookup that may not resolve unambiguously, and the per-user Startup folder is not available. Both should work reliably so wizard behaviour can be checked.

Right now MsgInform in modMultiUser calls OutputDebugString without naming a module. The wizard's GetTAPIRules does the same, and the in-use check calls FindWindow the same way, so each name resolves to whatever declaration the compiler finds. Once more modules in the project declare the same Win32 entry points, probably including the code that a test harness references, these bare names can become ambiguous or bind to the wrong declaration. I qualify every such call with SubMain so they all use one declaration. I prefer that to renaming or deleting the other declarations, because I have not checked what else still depends on them.

The module already fetches shell folders by CSIDL for application data, so I add the Startup folder ID beside those. That lets the per-user startup location be looked up the same way. mLibApi32 also needs the HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE root handles for registry access. Tests should clear the Lormevan, Telephony and Run keys in both hives, run SubMain.Main on an STA thread until its message loop goes idle, then check the registry values the wizard writes. The remaining unqualified calls still need a look.